IP2 resources do not agree on which contract their Provide Write, Read and Delete request methods belong to. Some classes tie them to IIP2ConfigurationProvider and others to IP2ObjectResourceInternal. Because of this, nothing can treat every IP2 resource the same way when it collects its device configuration requests. We want one public contract for IP2 resources. It should bundle identity, configurability, format parameters and request provision, so callers can collect a resource's requests without knowing its concrete type.

Right now this class implements ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests against IIP2ConfigurationProvider. Each one builds a device request through IP2ResourceExtensions and returns a list that is empty, never Nothing, when no request is produced. Other resources, such as IP2VavDiffPressureResource and IP2BacnetTrendLogResource, bind the same three methods to IP2ObjectResourceInternal instead. That split is why no single type describes "an IP2 resource". I am introducing IIP2Resource, which inherits IIP2ConfigurationRequestProvider, IIP2ResourceConfigurationDataHandlerProvider, IGfxConfigurableObject, IComponentFormatParameterProvider and IIdentityKeyProvider. The Provide methods are then implemented through IIP2Resource.

I could keep the old per-class interfaces and write an adapter. Pointing every resource at one composite is simpler, though, and it means later code can depend on IIP2Resource alone. The method bodies stay as they are, so behaviour does not change. Only the Implements clauses change here. The class declaration probably also needs to list IIP2Resource, and that still needs checking. Each Implements target has to resolve through the inherited request-provider interface. I still need to confirm the method names match in IIP2ConfigurationRequestProvider. Every other class that implements the old interfaces has to be updated the same way, and I need to check whether the old interfaces become unused. A test should cast each resource type to IIP2Resource, call all three Provide methods, and check that each returns a non-Nothing list, empty when no request is built.